In the scenes our test harness builds, turning sound effects and music off does not silence everything. The title camera's sounds keep their volume, and the story panel's music keeps playing. On the options screen, a player who has switched to French cannot switch back to English by dragging the language button onto the English flag. Both should work as they do in the real game.

The title scene gives its camera nothing that reads the sound-effects setting, while the map now gets an sfxVolume component for that purpose. So the title camera's AudioSource keeps its volume when effects are off. The title camera needs the same component. The story scene adds a bare AudioSource to musicGame, and nothing checks the music preference, so the music is not muted. I'll keep a handle on that object and add checkMusic next to the AudioSource. I prefer this to muting it by hand in the builder, so the game's own check decides.

Each flag is placed with At at 0.6f times its index, but its pixelInset keeps whatever horizontal offset Gui gives it. Probably the rectangle sits beside its step rather than centred on it, so a drag aimed at the flag's middle lands away from the step where option snaps the button. I'll set each inset's x to minus half its width and leave y, width and height as they are. I'll also give each flag its texture from s.flagLangue, so the picture listing in Host.Look shows which flag is which. Tests should pin down that, starting in French, a drag from btLangue to flag_English and a tap on bt_yes stores "English" and the play button reads "Play". They should also check that with both settings off, the title camera's volume is 0, musicGame in the story panel is muted, and the map camera is silent.